The minigame scene builder sets up more than the minigame needs: a UI canvas, an image on the touch area, a Back button wired to reload the game scene, and an animator pre-filled with "Walk" and "Catched" states through a shared helper that is being dropped. The builder should produce only the hook, touch area and walking skin, built directly, so it matches the slimmer shared scene setup.

Right now Build calls Systems, creates a Canvas, parents the MinigameSystem touch area under it with an Image, and adds a Back button whose LoadScene loads "SceneGame" on click. The skin's animator comes from the shared Anim helper, which adds the component and registers the "Walk" and "Catched" states. The shared builder is being slimmed down: Anim goes away, Label loses its text argument, and Systems no longer adds BlurBrightness or an AudioListener, since those move into the game scene's own setup. So the minigame scene has to stop depending on Anim and stop building UI it does not rely on.

I make the touch area a plain root object, drop the canvas, the Image and the Back button, and add the Animator straight onto the skin object. I could keep a local copy of Anim, but that would only keep the minigame-specific state list alive. The edge cases need a look. Without an Image and a canvas, nothing on the touch area is a UI raycast target, so I have to check how MinigameSystem actually reads taps. An Animator with no states may matter if MinigameSkin triggers "Walk" or "Catched". The scene also loses its AudioListener. A build test should confirm the hook sits at (0, 5, 0), the skin at (0, -5, 0), and the skin's shells and eyes are wired.